The visual object's trend and trace code (trace settings, checker and code generator) refers to editor positions by names the position enum does not define. Examples are trace trigger, trace condition, Y min and max, and the variable colour column. That code cannot use the shared positions today. Every name it needs should resolve to the matching existing position, and the colour column should get a position of its own.

The enum, probably EEditorPosition, already aliases older names onto canonical members. For example, STOREEVERYNMILLISECONDS and GeneralMeasureSlowdownFactor both equal TrendMeasureSlowdownFactor. The refactoring code is moving to the canonical names: TriggerVariable, RecordCondition, Variable, VisibilityVariable and VariableRecordCondition. The visual object's code, however, still uses names such as TraceTrigger, TraceCondition, TraceYMin, MeasureSlowdownFactor and the VISUELEM_POSIT_* forms. I will follow the existing pattern and add these as aliases of the canonical members rather than rename every caller. Aliasing keeps one numeric value per position, so stored positions and switches over canonical names still match whatever name produced the value.

The colour column has no existing position, so it needs a real value, 13300. I still need to confirm that 13300 collides with no other member. IndexInList aliasing TrendDisplaySettingVariableVisibility, the same value as VisibilityValue, is unclear and worth a second look. Two cautions come with aliases. A switch that lists two aliases of one value will not compile. ToString on an aliased value returns one unpredictable name, so nothing should depend on it. A test should check that each alias equals its canonical member and that VariableColor stays distinct.